In the personal goods view, choosing a range filter has no effect. Every request for the goods list asks for all ranges, so the items shown ignore the user's choice. This happens on the first load, on two-page loads, on page changes and on refreshes. The list should honour the selected range on every request, the same way it already honours classify, keyword and tag.

Separately, opening a model whose bundle contains no GameObject currently carries on into the edit-model view with nothing to edit. It should fail cleanly instead.

Every call to APIHelper.GetPersonalGoodsItems in MyGoodView passes curClassify, a page, pageSize, _curKeywrod, -1, curTag and then -1 for the range argument. Classify, keyword and tag come from the view's state, but range is hard-coded. The user's range selection therefore never reaches the server, even though the view keeps it in curRange. There are four such call sites. Two are in the loading path, where the first page loads and then endPage loads inside the first callback. One is in BeginCHnagePage. One is in the refresh path that resets supScrollView.CurCount from GoodsDetailDict.

The fix is to pass curRange in place of that last -1 at all four call sites. The other -1, after the keyword, I leave as it is, since it is a different parameter. I would rather not add a separate filtered request or filter on the client. The cached pages in MyGoodModel and the paging counts in supScrollView assume the server returns the filtered set, so filtering on the server keeps the page maths correct. All four sites have to change together. If any one is missed, a page change or refresh quietly mixes unfiltered items into a filtered list.

Before changing them, I need to check that curRange defaults to -1, or to whatever means "all", when no range has been chosen. Otherwise the first load would behave differently from today. I should also check that changing the range clears the cached goods, so old pages are not reused. That code is elsewhere and still needs a look.

In the model-loading callback, FbxObj stays null when the bundle has no GameObject, yet GoToEditModelView is still called with it. I will check for null first, set isSuccess to false and return early, so the load is reported as failed and the edit view is never opened with nothing to edit.

Tests should pin down three things. The range passed to GetPersonalGoodsItems should equal curRange on the initial load, the second-page load, the page change and the refresh. The default range should reproduce the current results. A bundle without a GameObject should leave isSuccess false and never open the edit view.